When an address belongs to a supplier, the lookup of its main contact person returns the wrong person or none at all. The supplier contact should be resolved from the address's own supplier, so supplier addresses get their correct main contact.

The query fills @ContactPersonId by COALESCE-ing the contact found through the customer branch with the one found through the supplier branch. The supplier branch is a LEFT OUTER JOIN over Supplier, LinkContactPerson aliased as LinkContactPersonSupplier, and ContactPerson aliased as ContactPersonSupplier. It joins RootAddress.CustomerId to Supplier.SupplierId, which looks like a copy-paste from the customer branch. For a supplier address CustomerId is probably null, so the branch never matches. For a customer address it can match an unrelated supplier that happens to share the numeric id.

The fix is to join on RootAddress.SupplierId instead. The rest of the condition stays as it is: the link rows with PrimaryReferenceTypeId = 3 and the ContactPerson join. I am leaving the customer branch and the COALESCE order unchanged, so the customer contact still takes precedence when both resolve.

A test should cover three cases. A supplier address with a linked contact should yield that contact. A customer address whose CustomerId equals some supplier's SupplierId must not pick up that supplier's contact. An address with neither should leave the variable null.